On macOS, asking the editor to show a file or folder in Finder does nothing useful. Instead of opening anything, it launches a bash shell on a mangled version of the path. What should happen is this: a file is revealed and selected in Finder, and a folder is opened directly. Paths that contain spaces, such as a project folder named "my game", must work too. This matters because users rely on the action to jump from the editor to their files on disk.

Today `OpenMacOsFile` works out whether the target is a directory and then forces the path to start and end with "/". For a file it also puts "/bin/bash" in front. It then calls `Process.Start("/bin/bash", arg)`. So bash is asked to run a script at a nonsense path like "/bin/bash/…/" or "/…/". Nothing ever reaches Finder. The root problem is the wrong program and the wrong arguments, not the directory detection, which I'm keeping.

The macOS tool for this is `open`. With `-R` it reveals a file in Finder, and with no flag it opens a folder. I'll keep the current shape of the method and change only what wraps the path, the flag put in front of it, and the program started. Instead of forcing slashes, I'll make sure the path is wrapped in double quotes. `Process.Start(string, string)` splits its argument string on spaces, so without quotes a path like "my game/game.js" would arrive as two arguments. The starts-with and ends-with checks stop an already quoted path from being quoted twice. Switching to `ProcessStartInfo.ArgumentList` would avoid quoting altogether, but it would restructure more than this fix needs. The existing `Win32Exception` handling stays as it is.

A test can't depend on Finder. Instead I'll put a fake `open` script first on PATH and mark it executable with `File.SetUnixFileMode`. The script writes each argument it receives on its own line, going through a temp file and `mv` so the result appears all at once. The method is private static, so the test calls it by reflection. It then polls for the output file, up to 100 times with 100 ms sleeps, which needs `System.Threading`. The test pins down that a file inside "my game" yields exactly `-R` followed by the full path, and that the folder yields just its path. PATH is restored in a finally block.